Two CSS helpers produce wrong results. The custom-property checker misses a var() used as another var()'s fallback. For example, in var(--a, var(--b)) the name --b is never counted as used, so an undefined --b is not reported as unresolved. The @supports generator, when "negate" is on and the two tests are joined with and/or, writes "not (first) and (second)". Browsers reject that form. Nested fallbacks should be checked like any other use, and negated compound conditions should come out as valid @supports syntax. A plain negated single test should stay as it is.

In the custom-property check, the uses regex matches var(, the name, and then an optional comma and fallback of non-')' characters before the closing paren. That fallback is consumed as part of the match. For var(--a, var(--b)) the match swallows ", var(--b" up to the first ')'. The scan then resumes after it, so the inner var(--b is never matched on its own and --b never reaches the unresolved list. I'll keep the same pieces but put the fallback and the closing paren inside a lookahead. Group 2 still captures the fallback text, cut at the first ')' as before, but the match itself ends after the name, so the next scan finds the nested var(. A more balanced-paren parser is tempting, but the only thing wrong is the consumed text, and the lookahead fixes that without changing what group 2 reports. A var( with no closing paren still needs one to match, which is no change in behaviour. I'll update the comment to say the inner var is now matched.

In Supports, the negation is a plain "not " prefix on the first test, followed by " and/or second". The @supports grammar doesn't allow "not" next to and/or without parentheses, so a compound condition needs "(not (a)) and (b)". I'll wrap only in the compound case. When logic is "none", "not (a)" is already valid and stays the same. The result message doesn't depend on negation and stays the same too.

Tests should cover several cases. Nested fallbacks should yield both names as uses, with an undefined inner name in the unresolved list. A negated compound with "and" and "or" should produce the parenthesised form. A negated single test should still produce "not (display: grid)". With negation off, the compound output should be unchanged.